The "selected parts only" option checkbox on the BIM Review plugin dialog is named mSelectedOnlyOptionheckBox: the "C" of "CheckBox" is missing. Every other option checkbox follows the mXxxOptionCheckBox pattern, so the odd one out is easy to mistype or miss when searching the code. The control should have the consistent name, with the dialog behaving exactly as before. While in the area, the help handlers declare a path variable as null and assign it on the next line. That is noise and should read as a single initialised declaration.

The form defines a pair of controls for each setting. One checkbox enables the attribute, and a companion "Option" checkbox holds the value. mAttachCamOptionCheckBox, mAttachDrawingOptionCheckBox and mAttachGanttChartsOptionCheckBox all follow that pattern. The selected-only one is spelled mSelectedOnlyOptionheckBox, which looks like a dropped letter. It shows up in OnLoad, where it defaults to checked, and in the options-collection code, where its Checked state becomes 1 or 0 under "selected_parts_only". It also appears in the designer's InitializeComponent (construction, the designer comment, extender binding, layout, Name and the Controls.Add on mParametersPage) and in the field declaration.

I want a pure rename, so every reference has to change together, including the Name string. The name that matters at runtime is the structuresExtender binding: SetAttributeName ties the control to "selected_parts_only", with type "Integer" and bound property "Checked". None of those arguments change, so saved attribute files and the plugin data mapping keep working. The Name property is only the WinForms control name. I'll update it to "mSelectedOnlyOptionCheckBox" so the designer stays consistent. It is probably not used in lookups, but I should grep for the old string literal, for example in a Controls.Find or a resource file, before relying on that.

I could fix only the field and leave the designer comment and Name string alone. That would leave the designer out of step, and it might rewrite them anyway on the next save. Editing by hand across all references is what a designer rename would produce. Doing it in one pass avoids a half-renamed state that won't compile. Since the field is private, the compiler will catch any reference I miss in this class. It will not catch a reflection- or string-based use, so the grep still matters. A partial designer file elsewhere in the project probably does not exist, but I'll check.

The second cleanup is in OnHelpRequested. Here `string fileName = null;` is followed, after a comment, by an assignment from Path.GetDirectoryName of the executing assembly's location. I'll fold that into one declaration. The Path.Combine with "BIMReviewPluginHelp.chm" and the Help.ShowHelp call at topic id "1" stay the same. The other form's handler has the same two-step pattern with `path` at topic "2", and I'll tidy it the same way so the two read alike. The explanatory comment about looking up the help file next to the plugin assembly stays where it is.

I see no edge cases in behaviour. GetDirectoryName can return null for a root path, and that was true before and is unchanged. Initialising on declaration versus assigning straight after has the same semantics. The default of true in OnLoad is preserved, and so is the note there that previous-run values override it.

There is little worth unit testing. The build succeeding is the main check that no reference was missed. A manual test should open the dialog and confirm the selected-only option checkbox next to "Selected objects only" defaults to checked. It should also load a saved attribute set with selected_parts_only at 0 and check the box clears, then apply and confirm the dictionary still carries the correct 1 or 0. Finally, pressing F1 on both forms should open the CHM at topics 1 and 2.